The order checkout page decides between card and cash payment, and between fixed-value and percentage coupons, by comparing against bare 0 and 1. The only clue to what each number means is a scattered comment, so it is easy to mix up which value is which, and nothing ties these numbers to the values the backend sends. I want the payment types and coupon kinds to have readable names wherever the page checks or sets them. Behaviour must not change: card stays the first picker option and cash the second, and coupons keep their meaning.

The page treats `Pedido.TipoPagamento` as an int where 0 means card and 1 means cash. The payment picker handler writes those values, and three places read them: the validation that requires an installment choice, the step that copies the selected card and installment count onto the order, and the success message in the PAGO branch. Coupons follow the same pattern. `cupom.TipoCupom` is switched on with `case 0: // Valor` and `case 1: // Percentual`, and `ExibeValores` checks `cupom?.TipoCupom == 1` to recompute a percentage discount against `CalculaValorTotal()`. None of this is wrong today, but the meaning lives only in comments and in the picker order.

I'll add two enums. The payment enum gets card and cash members, and the coupon enum gets fixed-value and percentage members, with the same underlying values 0 and 1 as now. I'll change the coupon model's `TipoCupom` property to use the coupon enum, so the switch and the null-conditional comparison read cleanly without casts. I'll leave `Pedido.TipoPagamento` as an int and cast at each use. That property is probably serialized to the API, and changing its type would reach into the request contract and other screens. Casting keeps the wire format the same and still gets rid of the magic numbers here. Because the numeric values must not change, the enum members have to be declared in that order or given explicit values. The coupon model most likely deserializes an integer, so an int-backed enum should bind the same way. I still need to check the JSON settings to confirm that.

Some edge cases stay as they are. The picker mapping is still index 0 to card and index 1 to cash. A coupon type outside the two known values still falls through the switch without changing the discount. Other code that compares `TipoCupom` against the integer literal 1 will stop compiling once the property type changes, but the literal 0 still converts implicitly to the enum and keeps compiling, so I need to search the project for those uses and fix them too.

A test should cover two things. Deserializing a coupon with type 1 should produce the percentage member, and the percentage discount should still work out to the same amount for a given total. The test should also confirm that choosing the first picker entry puts 0 into `Pedido.TipoPagamento`, and choosing the second puts 1.